The fade handling in SysSound encodes its target (cue or bus) and its parameter (volume, pitch or pan) as bare numbers such as 0, 1, 2 and 16. These appear in the bus setters, in setFade and in the fade update, start and stop paths. Readers have to keep in their heads that 16 means "bus" and 1 means "pitch", and a wrong literal would compile without complaint. I want every one of these places to use the fade type's own named target and parameter values, so the code is readable and consistent. Runtime behaviour must not change.

Today a fade type is one byte. Fade.GetFadeTarget pulls a target out of it and Fade.GetFadeParam pulls a parameter out of it. The code that builds and reads that byte uses raw numbers. setBusVolume, setBusPitch and setBusPan pass 0, 1 and 2 to setBusParam. setBusParam ORs that value with 16 before calling setFade, and the bus stop path passes 16 straight in. The switches in setFade, in the per-frame fade calculation and in the pre-stop and stop handlers then match on `case 0`, `case 1`, `case 2` and `case 16`. The debug strings in setFade already say " [FADE] Fade.TargetCue " and " [FADE] Fade.TargetBus ", so the author clearly thinks in those names, but the code doesn't use them.

The trouble is that the same number means different things depending on which switch it sits in. In the fade update method, `case 0` appears both as "volume" in the outer switch on the parameter and as "cue" in the inner switch on the target. That nesting is exactly where a reader, or a later edit, gets the two axes confused. Nothing ties the literal 16 in setBusParam to the 16 the update switch checks, except that they happen to match.

My plan is to swap each literal for the matching named constant on Fade: TargetCue and TargetBus for the target, and ParamVolume, ParamPitch and ParamPan for the parameter. Since this is the only file I'm touching, I'm counting on those members already existing on Fade, and I still need to check that they do. They must be compile-time constants, because they go in case labels. Their values must be exactly 0, 16, 0, 1 and 2, or the stored bytes and the matched cases would shift. I could add private constants inside SysSound instead, but that would create a second source of truth next to the one the extractor methods already use. Using Fade's own values keeps the encoding and the decoding in one place.

A few spots need care with types. setBusParam takes a byte, and setFade's last argument is a byte. Passing a named constant works as long as its value fits in a byte, because C# allows implicit constant conversion. The OR in setBusParam produces an int, so the existing (byte) cast stays. I'm leaving the m_Params[0], [1] and [2] indexes alone. They index the control block's parameter array, and it isn't clear they're meant to share the fade parameter encoding, even though the numbers line up. The bus branch in setFade groups `case Fade.ParamPitch:` with `default:` and returns false. That keeps the current rule that buses only fade volume, and the comment inside setBusParam states this too, so I'm keeping it as is.

Nothing else should need to change. This is purely a readability refactor, and every label, argument and stored byte should end up with the same numeric value.

Tests should lock that equivalence down. setBusVolume, setBusPitch and setBusPan should queue fades whose type bytes are 16, 17 and 18. A bus stop with a positive fade time should queue type 16 with the stop flag set. A cue volume fade should still move m_Params[0] between 0 and 1. A bus pitch fade should still be rejected by setFade, returning false. Finally, once a bus fade stops, the ducking state should still be consulted, so the bus branch of the stop handler is shown to match.